The master application has no shared way to watch Rutoken devices or to talk to testee workplaces on the local network. The new LocalNetwork and TestingPlan screens need one instance of each that every module can use. Workplace events must arrive on the UI thread so that bound view models update safely.

The container setup in the app class registers the interaction service as an instance, and the authorization manager, the tests-parameters factory, the shell view model and the navigation controller as singletons. Nothing registers the Rutoken monitor or the master-side workplace service from Pelronix.Network.Local.Master. The LocalNetwork and TestingPlan modules will probably resolve these through the container. Each service must be one shared instance. Otherwise two modules would watch tokens separately, or hold separate views of the connected workplaces.

I plan to register RutokenMonitor and UpdkService as singletons next to the other services, and add the two using directives. I am choosing a lazy singleton over creating them eagerly with RegisterInstance. With lazy registration the UpdkService is built the first time the LocalNetwork module resolves it, and that happens on the UI thread. Its workplace events should then come in on the UI thread, which the workplace and progress view models need. I will write a comment recording this dependency. A check should confirm that resolving UpdkService twice returns the same instance. It should also be worth checking where the first resolve happens.